On the exam page, handing in a paper does not reliably save the student's answers to the score record named by `sid` in the page address. The save goes to the first score record for that paper, so answers can overwrite the wrong record. Also, a student can open and submit against a record that belongs to another member. Answers should be stored only on the record given by `sid`, and only when the signed-in user owns it. Separately, the two radio buttons of a true/false question share the same element id, and each needs its own.

When the exam page loads, it looks up the score record with `bstatics.GetSelect(hfSid.Value)` and builds the paper from its `QuestionIDs` as long as the record exists. It never compares the record's owner with `Session["UserID"]`. On hand-in the lookup is different. The page calls `Select_PaperId(id)` and takes `dt.Rows[0]["id"]`, which is whichever record comes first for the paper, and writes `Session["ans"]` and `ExamTime` to it. When several records exist for the same paper, the answers land on the wrong one, and that one may belong to someone else.

I want load and hand-in to use the same record, the one in `hfSid`, and both to require `mod.UserID` to equal the session user. For that, `M_ScoreStatics` needs a `UserID` property. The data layer that fills the model probably has to map the column as well, and I still need to check that. I'll keep the `Select_PaperId` call as the existing early return when the paper has no records, but it no longer chooses the target record. If the owner doesn't match, both branches skip. On submit that means no success message and nothing written. On load the record is probably left untouched too, but I need to confirm that. The true/false markup is a separate small bug: both radios get the id `Sel{id}1`, and the "正确" option should be `Sel{id}2`.

For tests, `OpenPaper` gets a `sid` parameter. The hand-in test opens with sid 3. It asserts that record 3 holds "2:A,C|4:中央处理器,随机存取存储器|1:B" with a recent `ExamTime`, and that record 1's `Answer` is still empty, which pins down that the first record is no longer the target. A new test sets `UserID=2` on record 1 through `SqlHelper` (so the test file needs the `EvreTix.Components` using), then opens, answers and submits. It asserts that "交卷成功" does not appear and that `QuestionIDs` plus `Answer` remain empty. The rendering test gains a check for `id='Sel32' name='Selrds3'`.